Table and pre-sale names typed by staff go into request query strings exactly as they are typed. Renaming a table, or looking up pre-sales by reference, goes wrong as soon as the name has a space, "&", "=" or "#": the server gets a cut-off or split value, or an extra parameter. These user-entered values should reach the server unchanged, whatever characters they contain, so that renames and lookups act on the right table.

Right now GetPreVendasByReferecia puts referencia into the URI with string interpolation. GetAlterarNomeMesa joins nomeAtual and nomeNovo in with plain concatenation. The comments already say this is the case. An "&" in a name starts a new parameter. A "#" starts the fragment, so the rest of the URI is dropped before it is sent. A space or "=" can also arrive altered. The values are free text that comes from people, so the caller cannot be expected to clean them. I'll wrap each value in Uri.EscapeDataString. That escapes reserved characters, so each value stays a single parameter. I won't build the whole URI and escape it afterwards, because that can't tell a separator from data. A query builder would work too, but it is more change than this needs, and the nearby code already builds URIs as strings. The comments have to be rewritten, because the behaviour they describe goes away.

The same pattern shows up in other services. There are valor search parameters, and there are referencia and idPDV in the MemoCash calls, so I'll change those as well. VitrineProd's depts is a different case. It looks like a list the caller builds, and escaping it could encode separators the server expects, so I'll leave it as it is and note that callers must pass safe values. EscapeDataString throws on null. That matters mostly for the table-name and reference callers, whose callers probably never pass null but still need a look. The valor call sites already check for empty values first. A test should send a name like "Mesa 1 & 2#x" and confirm the server receives it unchanged, as one parameter.